Winning a level does nothing for the cartoon puzzle suits, because the data store tracks no puzzle-suit progress. The game should record how many pieces of each puzzle suit have been collected. Each won level should add a piece to the first suit that is neither already complete nor unlocked, so the win flow can show which suit advanced. A suit should also be able to be taken whole, as from a shop, and be unlocked by setting its lock level to zero. All of this progress should persist in the save.

Today DataStoreManager keeps resources, sound settings and similar values in PlayerPrefs, but it has nothing for puzzle suits. The level flow is being reworked so that a win opens a win window and, when the win adds a piece to a suit, a puzzle-suit reward. That flow needs somewhere to count pieces. PuzzleSuitInfo now carries its table index, a suitId taken from Id, and a collectLvl taken from ChunksNum, so the store can key the counts on those.

I'll keep the count under "PuzzleSuitCollect_" plus the suit's index, defaulting to 0. A suit is complete once its count reaches that suit's collectLvl, looked up with ElementAt on CommonData.List<PuzzleSuitInfo>(). That lookup assumes each suit's index matches its position in the table, which is what the new field's comment claims, but the table loading still needs a look to confirm it. Adding a piece goes to the first suit that is neither unlocked nor complete. The method returns that suit, or null when every suit is done, so the caller can decide whether to show the reward. Taking a suit from the shop sets its count straight to collectLvl. The lock level is stored under "PuzzleSuitLock_" plus suitId. At zero the suit is registered with KarmaData.AddUnlock, but only when it isn't already unlocked, so the unlock is not added twice. First() will throw on an unknown suitId; I'm accepting that, since the ids come from the same table.

Tests should pin down several behaviours. Successive wins fill one suit up to collectLvl and then move on to the next suit. An unlocked suit is skipped. The method returns null once no suit is left. Taking a suit from the shop completes it. Setting the lock level to 0 unlocks the suit exactly once.